Reusing one StringDiffChecker for several comparisons gives wrong answers: the second CheckDiff call still carries the earlier pair's diff ranges, match rate, or both. Every call should describe only the pair it was given, and a reused checker should agree with a fresh one.

StringDiffChecker keeps its results in LeftDiff, RightDiff and MatchRate on the instance. The symptom suggests CheckDiff fills or updates these without first clearing what the previous call left behind. If so, a second pair can inherit ranges from the first. The early-return path worries me most. When the rate is below the minimum passed to the constructor, the old LeftDiff and MatchRate could survive untouched. I'll reset all three at the top of CheckDiff rather than patch each branch. That way no path can leak state, and callers keep reusing one checker instead of constructing one per pair.

The test should run a differing pair first and confirm MatchRate is below 1.0. It then runs "abc" against "abcd" on the same checker. LeftDiff must be empty, RightDiff must hold the single range 3-4, and MatchRate must equal a fresh checker's result. Finally, "a" against "abcdefghij" with a minimum of 50 must give a null LeftDiff and a MatchRate of 0.0, not the earlier pair's values.